Clicking an instrument's symbol in the quick search results should do nothing surprising. Today it opens a cell editor in the result grid, and that editor fails to appear and pops up an error message box. The results are for looking up and picking instruments, not for editing, so the symbol cells should stay read-only. A left click on a symbol, with the full sequence of events a real mouse click produces, should open no editor and show no message box. This behaviour needs to be held in place by an automated check so it cannot quietly return.

The quick search is started from the TB_QUICK_SEARCH text box on the MAIN toolbar. Pressing Enter there opens a QuickSearchControl, whose ResultPanel.SearchResultcontrol.ResultGrid holds a QuoteGrid. Header rows of that grid are QuotelistValueRow entries, and the symbol sits in the QuotelistInstrumentColumn. The reported fault is that a click on that cell puts it into edit mode, and the editor's appearance fails and shows an error box. Whether the grid setup now keeps these cells read-only still needs a look. What I am adding here is a regression test in an existing test class that drives the real path and asserts the outcome.

The test has to copy a real mouse click closely, because a click that only sets focus or calls a single handler could miss the edit trigger. So I build one left-button MouseEventArgs inside the symbol cell's bounds. Then I invoke the grid's OnMouseDown, OnClick and OnMouseUp in that order through reflection, since they are protected. Results arrive asynchronously, so I wait with Until for the first QuotelistValueRow before looking up the cell.

The failure I am guarding against is modal. A message box would block the test thread, so a plain assert afterwards would never run. I start a WinForms Timer that ticks every 100 ms while the handlers run. On each tick it looks for any modal open form, notes the text of its controls in box, and closes it with DialogResult.OK. After the handlers return, the test asserts that box is still null and that the symbol cell's IsBeingEdited is false. Together these catch both failure modes: an error dialog, and an editor that opens without complaint. The form is started through MainFormTests.Start inside a DataCoreFixture and closed in a finally block, so a failed assertion does not leave windows open for later tests.